The setup window code no longer compiles cleanly now that the shown-row type lives under Browse, and a loop local called `button` probably clashes with another name in that scope. The window should build again and behave exactly as before: rail clicks and biome toggles unchanged.

`RailClicked` takes a bare `ShownRow`. That type now probably lives inside `Browse`, so the bare name no longer resolves, or it resolves to the wrong type. Qualifying the parameter as `Browse.ShownRow` is the smallest fix. A `using static` or an alias would hide where the row comes from and could clash with other rows in the file. The body only reads members such as `OpenId`, so nothing else in the method should need to change.

In the biome-button loop, the local `button` is probably now ambiguous with another `button` in the enclosing scope or class. Renaming it to `biomeButton` keeps the loop self-explanatory. Its two uses, `SetupUi.TextOf` and `BiomeButtons.Add`, have to move with it. The fixed font size of 13 with best fit off must stay, and the click lambda must still capture the per-iteration `biome`. There is no behaviour to test beyond a build. A quick check should confirm that every biome button still toggles its own biome and that rail rows still open their target.